Several methods of the Adecuacion class return a data reader for a report template: its column titles, its lines, and the accounts of a line or of the whole template. The callers close only the reader, and the database connection behind it stays open. Connections pile up across repeated report loads. Closing a returned reader should also close its connection.

Each of these methods builds a SQL string, creates a SqlCommand on the class's cnn connection, calls ExecuteReader() with no arguments and returns the reader. The Try/Finally around it has an empty Finally, so nothing closes cnn there. It cannot close it anyway, because the reader still needs the connection after the method returns. The callers, such as DesColumnas followed by a read loop and Close, only close the reader. So the connection stays open until something else happens to close it. The cause is the default command behavior, in which closing the reader leaves the connection alone.

Closing cnn in the Finally would break the returned reader, and making every caller close the connection would spread the fix across many call sites. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader's, which is what the callers already assume. I apply it to the four reader-returning methods here. Whether other methods that open cnn still work is worth checking. A test should read DesColumnas to the end, close the reader, and assert that the private cnn field's State is Closed. The same check should cover the line and account readers.